The property listing dialog cannot yet be opened and saved as a working form on its own. Other screens need to open it for a new listing of a given client, for a new listing with no client chosen yet (the user then picks or creates one), or for an existing listing by its ID. On open it should fill every lookup list, then show either the culture defaults or the saved record including its photos. OK should save, insert or update as appropriate, and close. Closing after a successful save should not prompt about unsaved changes.

Partial Public Class frmListing currently holds helpers such as ValidateNumericFields, and probably the existing SaveListing and ReSave routines and the field declarations. Nothing yet builds the form for a given client or listing, fills its lookup boxes, loads a stored record, or ties btnOK to saving. I need a constructor that takes the dialog mode, a client ID and an optional listing ID and passes the mode and the title "Property Listing" to the base dialog. That follows the pattern I understand frmClientsV2 uses.

Order matters in the constructor. The lookups have to be filled before anything is selected, because selection goes by position: for every combo filled from a lookup table there is a parallel ArrayList of IDs, and I set SelectedIndex from IndexOf on that list. So PopulateComboBoxes runs first, using BusinessObject.InitListUI for each table. After that comes either the culture defaults (property type, home style, heating, air conditioning, basement, parking, legal relationship, condition, city, post code mask) or PopulateData. Then I set mblnCommissionReadyToCalculate, call LoadClientCommissionTable and set mblnDoneLoading only at the very end. That way change handlers that mark the form dirty or recalculate commission do not fire on the values I set myself. ListingCommissionCtl is enabled from chkOverride after loading, so it reflects the stored override.

When the client ID is empty, the client picker, its label and the new-client button are shown; otherwise they are hidden. In PopulateData the record's CustomerID overwrites mobjClientID. I only select it in cboClient when the picker is visible. I could instead always select through the combo, but a hidden picker never needs it.

Edge cases. An ID that no longer exists in a lookup table gives IndexOf of -1, which clears the box instead of throwing. That is acceptable and I document it. If GetRecord returns Nothing, I exit before touching photos. Date fields are only set when the column is not DBNull, since a date picker cannot hold null. The booleans use CBool directly, which assumes those Yes/No columns are never null; that is probably true for Access but worth a look. The photo query builds its string with the quotes doubled on the listing ID. It reads ImageFilePath rows into homePhotos.Images and calls LoadImages, even when the list is empty, so the control ends in a known state.

Save overrides the base function and dispatches on Mode to SaveListing for a new record or ReSave for an existing one. On success it clears mblnDirty, so the Closing handler has nothing to ask about. btnOK_Click calls Save and sets DialogResult OK and closes only when saving succeeds, which keeps the form open after a validation failure. I still need to confirm that Form_Closing exists with the right signature and that the base class exposes Mode and an overridable Save.

Tests should check several things. With an empty client ID the picker is visible; with a given client it is hidden. A new record gets the culture defaults. An existing listing shows its stored lookups, dates and photos, and a missing lookup ID leaves the box empty. Opening the form does not mark it dirty. OK saves by inserting or updating according to mode, and a successful save closes without a prompt.